The system log view converts timestamps to and from the database through the user-history repository's helpers. The log has nothing to do with user sessions, so it is coupled to an unrelated repository. The database time format should live in one neutral, shared place that every table uses.

Right now `UserHistoryRepository` owns `TimeFormat` ("yyyy-MM-dd HH:mm:ss.fff") and the static `ToDb`/`FromDb` helpers. The system log view model borrows them both to bind the date filter parameters and to parse the `time` column of `system_log`. That works, but it makes the log depend on the session-history repository just to format dates. Any other table that stores time as text would have to do the same. I'll move the format and both conversions into a small shared `DbTime` class and point both the repository and the view model at it. I won't keep delegating wrappers on the repository. The shared helper has to keep exactly the same format and invariant culture, because existing rows are compared as text in the `time >= @p1 and time <= @p2` filters.

Other callers of `UserHistoryRepository.ToDb`/`FromDb` probably exist elsewhere, so I still need to check for them and switch them over. A test should pin the round trip through `DbTime`, including milliseconds. It should also check that the formatted strings sort lexicographically in time order, because the range queries rely on that.